Many renderable constructors chain to their base with an explicit `(IRenderableParams)null` cast when they have no parameters to pass. This repeated cast adds noise and hides intent. The chained calls should read plainly while every renderable still gets a null params object, as it does now.

Today R2DPrintFrame, R2DInnerGrid and many other renderables in Lib2D, Lib3D, Nailboard, CableDrawing and Workdesk chain to their base with a null cast to IRenderableParams. A cast like that is only needed when a bare null could match more than one single-argument base constructor. The base transform classes probably offer just one such overload now, so the cast no longer chooses anything. I will drop it everywhere at once rather than in one file, so the code base stays consistent. Classes that also have a `base(prms)` overload, such as R2DImportedSymbol and R3DGroup, keep that overload as it is.

The risk is at compile time, not at run time. If any base class still has a second single-argument constructor that accepts a reference type, `base(null)` becomes ambiguous. I need to check each base class involved before removing the cast there. Nothing should change in behaviour, because each constructor still passes null. A clean build of the whole solution is the main check. An existing construction test for these renderables should still pass without any change.